In the service-call helper, the local variable that holds the WCF view of the passed-in object is named `communicationObject2`. That name is unclear and sits awkwardly beside the `communicationObject` parameter. Rename it to something readable so the Close/Abort/Dispose logic is easier to follow. Behaviour must stay exactly the same.

The method casts `communicationObject` to `ICommunicationObject` and stores the result in `communicationObject2`. It then runs `action()` and calls `Close` on success. On failure it calls `Abort`, reports the error through `ReportServiceCallError` and returns false. After success it disposes the `ICommunicationObject` cast if that is also `IDisposable`, so a non-WCF object is not disposed. The `2` suffix says nothing about why this variable differs from the parameter. A reader has to work out that one is the raw object and the other is the optional WCF cast. I will rename it to `communication`, which reads naturally in `communication?.Close()`. I considered reusing the parameter name, but it is already taken, so shadowing is not possible.

Every use is inside this one method: the cast, `Close`, `Abort` and the `IDisposable` cast. All of them need the new name, and the null-conditional calls stay exactly as they are. Nothing outside the method should refer to a local, so no other file changes. Existing tests covering the success, failure and non-WCF paths should still pass without edits. No new test is needed for a pure rename.